The collection container that the test harness builds for the main menu has only the inventory and housing views. The real scene also has a story tab, so a test that cycles through the housing, story and inventory tabs cannot check that exactly one view is active after each switch. The harness should build the story view as well, hidden at first like the others. The scene builders and fixture helpers (goods art, inventory, quest row, quest manager, event popup, attendance records) should also be callable from a separate test class. Today they are internal, which blocks that.

Right now BuildCollection creates a Lobby_MainMenu with its panel, a collection container, an inventory view and a housing view. It hides both views and sets container.view to just those two before registering the container under ContainerTab.Collection. The Story value of CollectionCategory has no view at all. When a tab selection reaches the story tab, the container has nothing to show, so the new test's claim of exactly one active view named "story" would fail.

The scene's story view is a plain view with a back button, the same as housing. So I'll reuse LobbyCollectionViewHousing for a "Story" child and set its category to CollectionCategory.Story. Writing a separate view class just for the harness would add code with no extra behaviour. The inventory view is the wrong template, because it needs a grid and item cells. Since the test reads the view's category, lowercased, to compare with the tab name, the category field is what matters here, not the component type. The story view must start inactive like the other two. Otherwise, after ShowContainer opens the inventory, two views would be active and the per-tab check would break. It goes last in container.view, after inven and housing. That keeps container.view[0] as the inventory view, which the test casts to LobbyCollectionViewInven.

The second need is access. The new test class, CollectionEventQuestTests, calls Program.GoodsArt, Inventory, BuildCollection, Records and BuildEventPopup directly. Program is a partial class, and these members are internal. That is probably not enough if the tests build into another assembly, so I'll make GoodsArt, BuildCollection, Inventory, QuestRow, BuildQuestManager, BuildEventPopup and Records public. QuestRow and BuildQuestManager belong in that set, since the quest side of the new tests will likely want them too. Visibility is the only change for those; their bodies stay as they are.

The test should pin down the whole tab cycle, going housing, then story, then inventory. After each OnSelctTab and an engine step, exactly one view should be active, and its category should match the tab. It should also keep checking the inventory cells after ShowContainer: the names, the expiry labels, the icon sizes and the single-selection highlight. That way, adding the story view can't disturb the first view's layout or its selection state. Whether the container's tab objects include a "Tabs/story" button still needs a look in its setup.